The ShowVfxData constructor parameter for the effect identifier is named `vfxId`, but the Luna skill 3 appear and disappear effects still pass it by the old name `id`. The call sites have to match the new name so the project compiles and both effects keep showing.

In this skill, ShowAppearVfx and ShowDisappearVfx build a ShowVfxData with named arguments. They pass lunaSkill3Data.appearVfxId or disappearVfxId as `id`, along with the position and SpellOwner.Transform.Rotation. That parameter is now `vfxId`, and because the call uses a named argument, `id:` no longer binds and the file fails to compile. I could switch to positional arguments, but keeping the named form matches the other call sites, such as Luna skill 2's explode VFX and Ly's shield VFX. It also keeps the calls readable and guards against parameters being reordered later.

The fix is only the argument label. The values, position and rotation stay as they are. Other ShowVfxData callers probably still need the same rename, so I'll search the project for any leftover `id:` usages. There is no new behaviour to test. A successful build, plus checking that both VFX still spawn at the given position with the owner's rotation, covers it.